When a DTSX property element is read, the XML attribute names for dataType, state, isArray, description, typeConverter, containsID and expressionType come from the names of the local variables that hold them. If someone renames one of those variables, the reader quietly starts looking for the wrong attribute. Each attribute name should be spelled out explicitly, so the reader stays tied to the DTSX format and not to variable naming.

Right now the reader for DtsxProperty builds seven optional attributes as element.Attribute(nameof(x)) and wraps the found value with DtsxEmit.Instance.LiteralString. That works only because every local happens to share the exact spelling and casing of the XML attribute. There is already one attribute in the same method that is spelled as a string, with a comment noting that its name does not follow the local variable's casing. So the method mixes two styles, and the nameof form turns an ordinary rename into a parsing bug. I could rename the locals to guarantee they match, but that keeps the hidden coupling. Writing the attribute names as plain strings makes the XML contract visible and matches the case the method already handles by hand.

Behaviour should not change. Each new string is the same text that nameof produces today, so the lookups resolve the same attributes, and absent attributes still give null and are treated as missing. Nothing else in this method needs to move. A test should read a property element that carries all seven attributes and check that each literal keeps its value. It should also check that an element without them leaves those fields empty and that writing it back does not add them.